Sign-in only ever checks passwords against the app's own user store, even when Auth:Mode says Ldap. Sites that keep their users in a directory need the login to verify against that directory instead, so people use their existing directory passwords.

Right now Program registers LocalAuthenticator as a singleton and maps IAuthenticator straight onto it, so every login goes through the local store whatever Auth:Mode says. There is already an LdapOptions with AutoProvision. I mean to add an LDAP authenticator and pick between the two from configuration when IAuthenticator is resolved. I keep both concrete types registered as singletons and resolve the chosen one through them, so IAuthenticator and the concrete class stay the same instance, as the existing comment asks. Reading Auth:Mode with GetValue and a default of AuthMode.Local keeps current installs on local sign-in when the key is missing. The LDAP authenticator is itself a singleton, but UserManager is scoped, so it has to take that from the request's services.

LdapOptions needs Server, Port and BindNameFormat. The test WebHost needs settings it can override, so that a test can run with Mode=Ldap against a throwaway slapd. The tests should pin down four cases. A correct directory password signs in and the user is auto-provisioned at User level with no local password. A wrong password gives the usual "wrong credentials" message. With AutoProvision off, an unknown user is refused and no record is created. An unreachable server gives its own message that names the host and port.